When I go back to an earlier supplier receipt on the receipt entry screen with "< Anterior" or "Seguinte >", the delivery date picker does not reliably show that receipt's date. The rest of the reopened receipt also needs to be trusted: supplier name and number, truck plate, order number, its single order line and the SSCCs already received. Fix the date so a reopened receipt shows its own entry date. Cover the whole round trip with a screen test, including posting the reopened receipt with its checklist, which must be recorded against that receipt's supplier and not another one.

Every place in FormRst2EntradaForn that loads an existing receipt into the screen fills the delivery date the same way. These are the branches run by the previous and next buttons, both when the receipt is found directly and when it goes through procuraEntrada. Each one writes the stored date into LabelRstDataEntrega and also assigns it to DateTimePickerRstEntrega.Text. Assigning Text makes the picker parse a string in the current culture. That is probably why the picker does not end up on the receipt's date after navigation. The label right next to it takes the same value and is fine.

The direct fix is to assign DateTimePickerRstEntrega.Value from the same variable in each of those spots. That sets the date itself and skips the text round trip. I prefer this to reformatting the string to match the picker's custom format, which would tie the code to a display setting. I also prefer it to re-reading the date from the label afterwards. Every loading branch needs the same edit, or one direction of navigation stays broken. The other fields in those blocks are plain text boxes, labels and the document-type combo, and I leave them as they are.

The real work is a test that reproduces a reopened receipt end to end. In EcrasTests I want a helper that drives the screen the way an operator does. It creates the supplier and an ENCFO order for article ECMP7 through the ERP objects. It also writes the matching header into Mov_Encomenda_Cab, since the screen looks the order up there. Then it types the order number and presses Enter, picks the order line, and fills in GR, document number, plate, supplier lot, validity date and a quantity of 10. Finally it confirms, disables the multiple-label timer and ticks it by hand so the label step finishes within the test. The helper returns the order number so the test can compare it later.

I run the helper twice, with different suppliers (93114 and 93115) and different plates. That way any mix-up between the two receipts shows up as a wrong name, number or plate. I then reopen the screen fresh, so navigation starts with no current receipt. There "< Anterior" should land on the most recent receipt, a second press should go back to the first, and "Seguinte >" should return to the second. At each stop I check the supplier labels, the plate, the order number and that the picker's Value.Date equals today. I also check that there is exactly one order line and one SSCC. A count above one would mean lines pile up across navigation instead of being replaced. I take the expected SSCC from M07_MovimentosEntrada_Lin by supplier lot. I use the upper-case form of the lot there, since the screen probably stores it upper-cased.

Finally I step back once more to the first receipt and read its entry number from LabelRstNumEntrada. Then I open the checklist, answering Yes to its prompt, and post. The test expects the success message "Documento inserido com sucesso". It also expects exactly one row in T11_ControlFornecedores for supplier 93114 and that entry number. This pins the checklist to the reopened receipt's supplier, not whichever supplier the screen last had loaded.

Other screens are being covered by tests in the same pass, and that involves small event wiring fixes elsewhere. None of that touches this receipt flow. Here the only production edit is the date assignment, and the test guards both that and the supplier kept on posting.